The register-dump code that writes device registers to XML stores each decoded register value in a local named `xml`. That name suggests an XML fragment or writer, when the variable really holds a numeric register value (uint, ushort, short or int). This makes the serialization loops harder to read and easy to misread next to the real `xmlWriter`. Please give these locals names that say what they hold. The XML output must stay exactly the same, including hex versus decimal formatting and element names.

In the named-register writer, each branch decodes a value from `regData` at offset `i` with `System.BitConverter` and then writes it through `xmlWriter.WriteElementString`. The 32-bit unsigned case writes it as "0x" plus hex. The 16-bit unsigned, 16-bit signed and bool cases write it with plain `ToString()`. The numbered-register writer decodes a uint and writes it as decimal under "reg" plus `regNum`. In every one of these places the local is called `xml`, even though it is a number and `xmlWriter` is the thing doing the XML work. That is the whole problem: a misleading name, not a wrong behaviour.

I'll use `regValue` in all five places. It pairs well with the existing `regName` and `regData`, and it reads the same whatever the width. I considered a type-specific name per branch, but a single name keeps the branches parallel. The variables are block-scoped, so reusing the name causes no conflict. I keep the declared types exactly as they are, because the type decides which `BitConverter` method is called and how `ToString` formats the value. Changing the type would change the output, so that is out of scope. I also leave the branch conditions, the comments and `regNum` alone. The same style of cleanup is happening in the trigger command code, where `index` becomes `modeAndPort`.

Because this is only a rename, a test should serialize a fixed `regData` buffer through both writers and compare the result byte for byte with the current output. That covers the hex formatting, the decimal formatting, and the signed 16-bit case with a negative value.